The sensor configuration screen (ConfigureSensorsViewModel) no longer builds against the shared framework. The async command type its Add, Remove, Move Up and Move Down buttons use has been renamed. Sensor view models now expose their data source as the plain, non-generic DataSource rather than the typed one. The screen must compile again and behave exactly as before: supervisors can still add, remove and reorder sensors, and a removed sensor's data source must go back into the list of sources offered to new sensors.

The screen keeps four lazily created command properties: AddCommand, RemoveCommand, MoveUpCommand and MoveDownCommand. Each wraps a Task-returning method and a CanExecute predicate. The predicates check Common.Security.IsSupervisor, and for the move commands they also check SelectedSensor and its index in Sensors. AddAsync builds a view model through _viewModelFactory from a config and _availableDataSources, adds it to Sensors and selects it at once. It does only synchronous work and returns Task.CompletedTask. RemoveAsync returns the selected sensor's data source to _availableDataSources, unless that source is null or DataSource<TU>.None, and then removes the sensor by index.

Two things break. The first is that the command class has been renamed to AsyncDelegateCommand. The fix here is mechanical: change the field types, the property types and the constructor calls, and leave the delegates untouched. The comment in AddAsync names the command type to explain why a synchronous method returns a Task, so I update that name as well so the comment stays accurate.

The second is that a sensor view model's DataSource is now typed as the non-generic base. The same shift seems to be happening elsewhere in the framework; config models already return DataSource from GetDataSource. _availableDataSources is still a collection of DataSource<TU>, and it is passed straight into _viewModelFactory. I could widen that collection to the base type, but that would spread into the factory signature and into every sensor view model that picks from it. Instead I cast back to DataSource<TU> at the single point where a source re-enters the pool. I use a hard cast rather than `as` on purpose. Every data source on this screen originally came out of that typed pool. If something else ever shows up there, an InvalidCastException is better than quietly dropping the source from the list.

The null and None checks run before the cast, so null never reaches it. The None comparison now sets a base-typed value against DataSource<TU>.None. That is probably still reference equality, but I should confirm that DataSource does not overload == in a way that changes the result. Apart from the rename, the move logic and the CanExecute predicates stay the same.

Tests should pin down the following. Removing a sensor that has a real data source puts that same instance back into the available list. Removing one whose source is None or null leaves the list unchanged. Adding a sensor selects the new view model. All four commands are disabled when the user is not a supervisor, and Move Up is disabled for the first sensor.